The code that loads the patients, entries and tameia tables into the statistics DataSet is cluttered. Every Fill call wraps the adapter variable in an "as" cast to the adapter type that was just constructed on the line above, in all three branches: OleDb, SqlClient and SQL Server Compact. This noise makes a simple load sequence harder to read and suggests the variable's type is uncertain when it is not. The same three tables should still load under the same names in every branch, with the casts gone.

Each branch assigns a fresh adapter to oleda, sqlda or sqlCeda and then calls Fill on it through an "as" conversion to the same concrete type: OleDbDataAdapter, SqlDataAdapter or SqlCeDataAdapter. The object was just built as that type, so the conversion can never produce null and never changes which Fill overload runs. The casts add nothing. The "as" form is also a poor choice in general, because a real mismatch would only show up as a NullReferenceException at run time rather than as a compiler error.

The fix is to call Fill directly on the variable. This relies on the declared type of oleda, sqlda and sqlCeda exposing Fill(DataSet, string). That is true if they are declared as the concrete adapter types, and also if they are declared as DbDataAdapter. It is not true if they are declared as something like IDataAdapter or object. I still need to check the declarations above this block. If any of them turns out to be a looser type, the right move is to tighten that declaration rather than keep a cast at the call site. I am not switching to a shared helper or a common base-typed variable. Keeping the three branches parallel and explicit matches how the code is already written, and it keeps this a pure readability change.

Behaviour should not change. Each branch still fills "patients", "entries" and "tameia" into ds, in the same order, from Program.PatientsTable_Name, Program.EntryListsTable_Name and Program.TameiaTable_Name. It still uses the same connection objects: Program.oleConn, Program.sqlConn and Program.sqlCeConn. Reusing the variable for each adapter still works as the existing comment describes, because each Fill adds a new named table to ds and does not replace the earlier ones. Nothing else in the file needs touching. The primary-key setup that follows still finds the same table names.

A test should run the load under each backend configuration it can reach. It should then assert that ds contains exactly the three tables under those names, with the expected row counts. Whatever primary-key setup follows should then succeed on them.